The headset (GH300) business layer refers to property and channel names that the property enums do not define, such as DevSampleRate, DevBitDepth, VSurround_VirtualSurroundCtrl, State/Room/Mode for the Xear surround headphone settings, and Left/Right channels. That code needs to compile and behave the same, including inside switch statements. The names sent to the sound card driver must stay the original member names.

Most of the headset's alternative names can sit outside the enums, as static members that return the original values. That works for ordinary expressions but not for case labels, because a case label must be a constant. So I have to add the names the headset code uses in switch statements directly to the enums, each with the same value as an existing member. The affected enums are DeviceFormatProperty, VirtualSurroundEffectProperty, the Xear surround HP register enum and VolumeChannel. For the Xear enum, State maps to RegOperation_Feature_Enable, which is -1. Room and Mode map to the Room and Mode registers. Left and Right map to FrontLeft and FrontRight, since the headset only has two channels. I keep the alias list as short as possible, because of the risk described next.

The risk is that enum members with duplicate values make Enum.GetName ambiguous. GetPropertyInfo uses that name as the PropertyName it sends to the driver. If GetName returns DevSampleRate instead of DevSampleRateControl, the driver gets an unknown property name. That is why all other aliases stay out of the enums. A test has to pin this down by checking that GetPropertyInfo on DevSampleRate, DevBitDepth, VSurround_VirtualSurroundCtrl and an outside alias such as Volume_Scalar still reports the original member name. If GetName turns out to return the alias for any of these, that member has to move out of the enum or the lookup has to change. Anything else that enumerates these enums, such as JSON string conversion or Enum.GetValues, probably also needs a look for duplicate entries.